The test-folder getter in the clash API uses meaningless local names like `val` and `val2`. That makes it hard to read and review. The locals should be renamed to say what they hold, with behaviour left exactly as it is, so future maintenance is easier.

The getter asserts validity and reads `m_document` into a local called `val`. If that is non-null, it looks up the `LcOpClashElement` from the document's `State`. It then takes either the element's test folder or, when there is no element, the proxy folder, and stores that in `val2`. It keeps `this` alive and returns the folder. With no document it falls back to `m_tests`. The names `val` and `val2` say nothing about the values, and the comment about the proxy folder is the only clue to intent. I'll rename them to `document` and `testFolder`, matching their types and the method's purpose.

This is a purely local rename. The null checks, the `(object)` comparison, the `GC.KeepAlive(this)` call and the `m_tests` fallback all stay as they are. I won't restructure the ternary or touch the comment, so the change stays trivially reviewable. Nothing outside the getter depends on these locals. Existing tests of the folder getter should still pass: a real folder when a clash element exists, the proxy folder when it does not, and `m_tests` with no document.